Code outside the class clsPlanoCtaSellenorAssunto has no way to ask whether the current account belongs to a given subject-plan group. It needs to, and it should get the same answer, cached or not, that the class already computes internally, not a duplicate of that check.

Right now funBuscaGrupo is Private. It takes an enuCodigoGruposAssuntoPlano. When glfUsaCacheTodosGruposporCC is on and glfDictGruposPorContaContabil has been loaded, it answers by checking whether that collection contains the group code cast to Short. Otherwise, going by its summary, it runs the SQLBuscaGrupo query for the latest revision of the group in the validity period. Callers elsewhere probably need this same membership test. Copying the cache-or-query logic would let the two paths drift apart. The smallest change that keeps one source of truth is to make funBuscaGrupo Public, leaving its signature and body as they are.

Outside callers can now reach it before Inicializar has run. With the cache flag on but the collection still Nothing, it falls back to the query path. That path probably needs the account and validity state set up first, and I should check that. The new caller has to be written, but I don't see it in this file. A test should confirm the public call gives the same result with the cache on and with it off, for a group that contains the account and for one that doesn't.